Several refresh and notification behaviours misbehave, most visibly when the app runs under Mono. The tick-gap check mixes the local clock with NTP time, so a skewed PC clock looks like a missed interval. Changes the user has already read keep being announced and counted on later refreshes. With file saving off, ended items are never marked as stored. Queued balloon tips can repeat or stall under Mono. Announcements should cover only new changes, ended items should be handled once, the gap check should compare like with like, and balloons should step through in order.

The timer stores tickTime from DateTime.Now, but the gap check on the next tick compares it with NtpDateTime. Any offset between the PC clock and NTP then shows up as a gap, or hides a real one. The tick already has the NTP time in now, so I store that and update the comment. The balloon loop has a Mono problem of its own: ShowBalloonTip is called first and balloonTipIndex is incremented after it. On Windows, BalloonTipShown fires later, but Mono raises it inside ShowBalloonTip, and that handler reads the index, so it still sees the old value. I increment the index while taking the list entry, and pass index minus one as the display number, so both platforms see the same state.

For notifications, the comparison baseline (notifyTime and dataList) should move to the last full refresh (tmpTime and tmpList) once the user has read what was announced. I want a flag, unRead, that becomes true whenever a change produces a balloon entry. At the start of post-processing, if it is false and tmpTime is not DateTime.MinValue, I move the baseline. I still need to check where unRead is cleared when the user reads, and that tmpList is filled in step with tmpTime.

The early return in SaveFile, taken when nothing is written, leaves SaveDate unset. The QueueClass.Equals change, which now compares only AuctionID and no longer special-cases SaveDate equal to DateTime.MaxValue, probably depends on SaveDate being set to mark an item's end point as stored once. So that return should still assign saveDate, while keeping the false result.

Tests should cover several things. Only changes after a read refresh are announced and counted. The balloon sequence advances one entry per tick under Mono. Ended items are not fetched again on later refreshes when saving is off.